On the sale form's Vehicles tab, clicking the stock number on a trade-in row does nothing. Clicking it on the sale row opens that vehicle's form. The trade-in's stock number should open the trade-in vehicle's form in the same way, so users can get to the vehicle they took in.

At present the trade-in row (PassengerSaleVehiclePurchase) raises CommandNames.ViewVehicle, and that constant is the literal "ViewVehicle". The sale form compares incoming commands by CommandText. Its handler for opening a sale vehicle is probably keyed on PassengerSaleVehicleSale.SaleVehicleEdit, so nothing in the form matches "ViewVehicle" and the click is lost. I could add a separate "ViewVehicle" branch to the sale form. The simpler route is to make ViewVehicle equal to PassengerSaleVehicleSale.SaleVehicleEdit. The trade-in row then goes through the same edit path as the sale row, and there is no second handler to keep in sync. I also need to update the class comment, since ViewVehicle is no longer its own name.

I still need to check two things. Any other code that compares against CommandNames.ViewVehicle will now match SaleVehicleEdit instead. The sale form's handler must also resolve which vehicle to open from the row that raised the command, not assume the sale line. A test should build a sale with one Purchase-type line, show PassengerSaleForm, find the single PassengerSaleVehiclePurchase row, trigger its stock number, and assert that the opened vehicle's id is the trade-in's.